When a line is extended through an image, a sloped line stops growing partway along its true length. The runs of pixels that make up a diagonal stroke overlap one another row to row, and the extension step rejects them, so detected lines come out too short. The step also sometimes follows stray runs that make the line bend. Extension should follow sloped lines to their real end and never turn away from the line's fixed end.

Right now, for each candidate run in the row next to the current end, the code decides which run end is "near" and which is "far" purely by distance to the expected point. It then rejects the run if near is more than range from expected, if near does not lie ahead of end along dir, or if far sits more than range off the line across its normal. On a sloped line, consecutive runs overlap horizontally. The near end therefore often sits at or behind the current end, and the check toNear·dir <= 0 throws out a run that really continues the line. Choosing the ends by distance can also swap them wrongly. I want to order the two ends by how far each lies along dir and fall back to the distance test only on a tie. Then I measure the near end's offset from expected only along dir. A run is also rejected when both ends lie at or behind end, when far is more than range off the line, or when near is more than maxRange off it.

Loosening these checks lets off-line runs creep in, so I add a guard against bending. I take the end not being extended (l.p2 when extending P1, otherwise l.p1) and draw the chord from it to far. If start lies more than maxRange from that chord, I skip the run. A zero-length chord skips the guard. Tests should cover a shallow diagonal that is extended to its full length, and a spur off a line's end that must not be followed.